The UI test harness for the WelmeTro wizard cannot yet drive a full SMS scenario through to the end. That scenario covers CSV recipients, records selection, sending, and a second run that restores the saved settings. Steps race ahead of page initialization, message-box and file-dialog answers don't wait for what follows, and a failed step can leave the wizard's thread stuck in a dialog. The test process then hangs instead of reporting. I want multi-page scenarios to run step by step, to fail with their output rather than hang, and to check that the wizard actually ended.

Right now Next and Back only post a PerformClick to the wizard's UI thread and return. The pages call Application.DoEvents while they initialize, so the next posted step can run in the middle of Initialize on the new page. That is fine for the short single-page checks, but the SMS scenario walks many pages, and there it would read or poke half-built controls. Answer and the file-dialog helper have the same problem. They set the DialogResult or click Open and return at once, even though the step that opened the dialog carries on afterwards and may turn to another page.

I don't want to sprinkle fixed sleeps around. frmMain already has a private m_bChangingPage flag, so I'll read it by reflection and wait until it is false. A page that shows a message box during Initialize would never clear the flag while the box is up, so the wait also ends when a MessageBoxForm is open. That lets the scenario answer the box. The settle step does an empty Ui round trip before and after the wait. The first one makes sure the posted click has actually run, so I don't see a stale false flag. The second drains whatever the page queued. Next and Back both go through one Turn helper. After a message box or file dialog, I first wait until that form has left Application.OpenForms, then settle the same way.

The last page's Close ends the program, so nothing can wait on its window after that click. The scenario needs an explicit way to wait for the wizard thread to finish, which I'll call Ended, and it should assert that the join succeeds within 30 seconds. Dispose currently asserts the same join. If a scenario has already failed, that assert throws from the using block and buries the real exception, so Dispose should only print a note.

Main in the child process returns 0 or 1, but a wizard thread still waiting in a dialog after a failed step can probably keep the process alive. So I'll record the exit code and call Environment.Exit with it. The return after that only satisfies the compiler. On the host side, reading stdout with ReadToEnd before WaitForExit blocks forever if the child hangs. Instead I'll start an async read, wait up to 120000 ms, and kill the process on timeout. Then I collect the output and assert that the process has exited with code 0, with the output as the message, so a hang shows up as a failure that carries the log.

The scenario's second run restores priorities from the registry. FindString matches prefixes, so a stored "High" would select "Highest", and "Low" would select "Lowest". Both priority readers need FindStringExact. That is a product bug the restore test will expose.

The tests should pin down these things. Selected CSV rows become one pending outgoing SMS each, with the right channel, priority, charset and flash modifier. A second run on the same home finds every page as it was left and sends data messages with the UDH modifier. The wizard ends through Close within the timeout.